The Excel export screen has no data access call behind it. The stored procedure sp_Export_Excel01 takes the same filters as the KCT06 report (subsidiaries, date range, voucher type, voucher number range, account, English flag) and returns two result sets: the main export data and a second table for the report. Callers need one call that passes those filters and gives them both tables. Nothing available today does that, because the existing report readers return only a single table. Until it exists, the export cannot be built on the shared connection the way the other reports are.

The neighbouring readers, such as KCT074_Get, all follow the same pattern. Each builds a fresh SqlParameter array, points a SqlCommand at NorvaVel.EZConnection as a stored procedure, and fills through a SqlDataAdapter. It then calls NorvaVel.CloseConnection and wraps any failure in a NotSupportedException whose message names the function. I'll write the export reader in the same shape so it sits naturally beside them. Its parameter list is copied from KCT06_Get, so the filter names line up with @Subsidiaries, @Ngay_Ct1, @Ngay_Ct2, @Ma_Ct, @So_Ct1, @So_Ct2, @Tk and @English. The binding is by name, so the procedure's declaration has to match those names exactly.

One real difference is that sp_Export_Excel01 returns two SELECTs. Filling a single DataTable, as most readers here do, would keep only the first one and drop the second. I could instead split this into two calls or two procedures, but that means two round trips and the risk that the tables disagree. So I fill a DataSet once. Tables[0] becomes the return value and Tables[1] goes back through a ref DataTable parameter, which keeps the return type a plain DataTable like the other methods have.

The mapping depends on position, so the order of the procedure's SELECTs is part of the contract. If the procedure returns fewer than two result sets, indexing Tables[1] throws. That exception is caught and rethrown wrapped as "Error in function Export_Excel01_Get", with the cause kept as InnerException. If someone swaps the SELECT order, callers silently get the tables swapped, so I'll document that next to the indexing. Tests should cover three things. First, a procedure returning two result sets yields the first as the return value and the second in the ref argument. Second, a procedure returning one result set produces the wrapped exception with that message. Third, each filter reaches the correctly named parameter.